A held stylus press fires on a thread-pool thread, so any dialog it opens ends up off the UI thread. Holding and releasing can also open the same dialog or picker twice: once for the hold and again for the release. Pressing Enter on a Settings sound row can stack pickers the same way. Each such press or hold should open exactly one dialog, owned by the UI thread, and that dialog should consume the release.

The gesture timer is one-shot and fires on a thread-pool thread. When the stylus or a key is still down, it turns the press into a hold. If that hold opens a form directly, the form belongs to the wrong thread. The release that follows can then act again and open a second dialog. I am moving the timer's work onto the UI thread so the still-down check and the dialog both run there. The dialog should then take the release, and neither the hold nor the release should open it again. I also need to check the Enter-key path on sound rows, which can probably double up in the same way.

The tests should pin this down. In JobTests, holding at point (5, sy) should open exactly one dialog, and its InvokeRequired should be false. Enter on a sound row, reached after five Down presses, should open exactly one picker. Counting is only meaningful if the App.Answer helper hands over the topmost modal form rather than the first it finds. Otherwise a stacked second dialog would stay hidden, so that helper has to change too.